The hex-string-to-bytes and hex-to-binary-text helpers are locked inside one class, but the reworked protocol parsers need the same conversions through a common set of byte and text utilities. They should be reachable from shared code in the project, without a second copy of the logic.

Right now strToToHexByte and HexString2BinString are private static helpers in this class. The first strips spaces and pads an odd-length string with a space before pairing digits. The second turns each hex digit into a four-digit binary group followed by a space, using d4 padding on a decimal rendering, so "A3" gives "1010 0011 ". The new shared conversion layer needs exactly these, and private access stops it from calling them. Copying the bodies would let two versions drift apart. Making them public would widen the API past the assembly. So I am changing them to internal, which lets the shared helpers delegate here while outside callers still cannot see them.

The bodies do not change, so behaviour stays the same. The odd-length path still deserves a look, though: padding with a space probably does not produce a valid hex pair. Tests should pin down "A3" giving "1010 0011 " and "A1 B2" and "A1B2" both giving {0xA1, 0xB2}.